The query code carries redundant casts, for example casting pParams.ConstraintValues to List<FindConstraintValue> before calling Find. These casts clutter already dense lookup code and obscure the real types. They should go, with behaviour unchanged, so the code reads cleanly and the compiler checks the declared types directly.

In the two places where a constraint value is matched by name, the code casts pParams.ConstraintValues to List<FindConstraintValue> and then calls Find with a name-equality delegate. The first match wins, as the comment says. I'm dropping the cast and calling Find on the property directly. That only compiles if ConstraintValues is declared as List<FindConstraintValue>, or as a type that has a compatible Find. I need to confirm that declaration. If it is a looser interface, the cast is not redundant, and removing it would break the build rather than quietly change behaviour. The lookup semantics stay the same: linear search, first match, null when nothing matches.

The same cleanup is going into the sibling files. There I'm removing the casts to IRepository before GetRelTypeByName, the JoinQuerySpecification cast on GetJoinQuerySpecification, and the object casts in reference comparisons. For those object casts I must check that Field and Constraint have no overloaded == operator. Otherwise dropping (object) switches the comparison from reference equality to value equality. No new tests are needed beyond a clean build and the existing query tests passing.